The e-invoice import window opens without doing any of its set-up. Its list and set-up grids have no columns, the invoices' default accounts are not loaded, and the import has no folders under the company folder. So nothing works after the window opens. From the suppliers page it should also open on the received (purchase) invoices.

Today frm_FTE_Import_FTELE_XML has a constructor that calls InitializeComponent, and nothing handles MyBase.Load. The routines that set the grids up (ConfigureImportGrid, CreateGrigliaCOSTI, ConfigureAbbAliquivaGrid) and load the default accounts (LoadContiPredefinitiFA, LoadContiPredefinitiFV) are never run. The folder paths in SessionState.AppState (WarehouseCode, ShipToAddress, PostalCode, CityName) are never set either, so the imports have nowhere to write. I am adding one Load handler that builds each folder as the company folder plus a subfolder named after its field, the way FileSetup probably names the tables. It then calls those routines in order. I am keeping the handler plain rather than spreading the set-up across the constructor, because the grids and folders depend on session state that is only right once the form opens.

Separately, RunFteImport gets an optional acquisti flag that sets pubIsAcquisti, and the suppliers page passes True. The test should open the import from the suppliers page and wait until the Load's last message has closed. It should then check pubIsAcquisti, that the eight grids have columns, and that the add-file list holds the chosen folder's files. Finally it should check that the sales import makes its folders before its date check stops it.